Uploaded files are saved under uploads with whatever extension the sender gives, so a file with a server-executable extension can end up there. Only extensions on an administrator-maintained list of permitted types should be kept, because the server must never run an upload.

SaveFile lowercases the extension from PostedFile.FileName and appends it to a timestamp plus a short Guid fragment. Nothing checks that extension, so the stored name keeps whatever type the client claimed. I want an allowlist that lives in configuration rather than in code, so I read it through Helper.ReadConfigXml and Helper.ReadConfigValue under the key "allow_ext". When the extension is not listed, I blank it rather than reject the upload. Callers still get a URL and need no new error path, and the saved file simply has no type.

The list is space-separated. GetExtension returns the leading dot, so entries must include the dot and be lowercase. I pad both the list and the extension with spaces before calling Contains, so ".asp" does not match inside ".aspx". A file with no extension stays extensionless. The config file has to ship with the list. How ReadConfigXml behaves if the file is missing still needs a look. Tests should cover a listed type that is kept, an unlisted one that is dropped, an uppercase name, and the partial-match case.